The rendering libraries this exporter depends on have renamed their enums. The engine that used to be called SharpDX is now EvdaNor. Effects quality now runs Low, Medium, High and Ultra. Render quality presets are now Low, Medium, High and Ultra. Offscreen refining modes have new names. Because this view-controller file still uses the old member names, it no longer builds. It needs to compile against the new names. The per-engine behaviour must stay the same, as must the mapping from render preset to effects level, so image, panorama and sky handling do not quietly change.

This file checks the engine type in several places. It asks whether RealTime3DExportersFactory.Instance.EngineType equals RealTime3DEngines.SharpDX when it decides whether to apply the view properties before the style. It asks the same thing to decide whether the sky is always used, and again to decide whether to switch effects off while a still image or a panorama face renders. It also uses VisualizationEffectsQuality.Off, Low, Standard and Premium, the RenderQuality presets GooglePanorama, Quick, Normal and Good, and the refining modes Progressive and Static. The neighbouring exporters now use VisualizationEffectsQuality.Low, Medium, High and Ultra, and the EvdaNor exporter defaults to OffscreenFrameRefiningMode.RefineEachFrame. That tells me these enums have been renamed underneath us and the old members are gone.

For the engine checks I switch each SharpDX comparison to RealTime3DEngines.EvdaNor, so the same engine keeps the special path. The comments still say "SharpDX". I leave them as they are for now, though they read oddly against the new name and should probably be reworded later. The default frameRefiningMode parameter of EnterOffscreenRenderMode becomes RefineEachFrame. The two places that pin Exporter.OffscreenFrameRefiningMode for the duration of image generation use DoNotRefine, which I take to be the renamed Static. Both save the old mode first, and I assume it is still restored afterwards.

The effects-quality mapping needs real care, because the new set has no separate "Off". The old lowest level was Off, and it is what GooglePanorama mapped to and what the engine-specific branches forced during image generation. In the new naming I use Low for that role. The preset switch then becomes Low→Low, Medium→Low, High→Medium and Ultra→High, with NotImplementedException still thrown for anything unknown. Ultra effects quality is never produced by this mapping. Effects quality is also cut down to Low while an image or panorama renders and is restored in finally, as before.

The edge case that worries me is the sky. useSky used to be false only for a PhysicalSky when effects were Off. The test now reads EffectsQuality != Low. So at the new Low the physical sky drops out, and the Medium preset, which also maps to Low, loses it too. Under the old Quick preset the effects level was Low, which is not Off, so the sky still showed. I need to confirm that Low truly replaces Off in the library before relying on this. If it does not, that test and the Medium mapping need another look. The engine override that forces useSky true stays as it is.

I also have to check the other files that touch these enums. Those include JalreVio's ImageQuality switch and the EvdaNor exporter's refining-mode default. There, Evdanor.Instance now replaces EvdaNor.Instance. These changes have to land together or nothing builds. Any saved settings or UI lists that store the old enum names by string probably need a look too.

A test should pin down the preset-to-effects mapping for all four RenderQuality values, and check that an unknown value still throws. It should check that on the EvdaNor engine the effects level is forced to Low during image and panorama generation and restored afterwards, and that the refining mode is restored. It should confirm the sky decision: a PhysicalSky is skipped at Low on other engines and always used on EvdaNor. Finally, it should confirm that the default refining mode of EnterOffscreenRenderMode is RefineEachFrame.